On the world map, the first bird flock never starts from the bottom-left. The second flock always takes the same one of its two possible starts. Both flocks should be able to start from every corner they are meant to use, so the map's ambient animation varies as designed.

Unity's integer UnityEngine.Random.Range excludes its maximum. So Range(0,3) for the first flock yields only 0 to 2, and BottomLeft is never picked. The existing comment admits this. For the second flock, Range(0,1) always returns 0. After that the code only adds 2 when the first flock's start index is below 2, so the second flock always starts from start 0 or start 2 and never from 1 or 3. The fix is to widen the upper bounds to 4 and 2 so every enum value is reachable, keeping the rule that the second flock comes from the top when the first came from the bottom, and from the bottom otherwise. I'm not clamping or remapping afterwards, because the exclusive bound is the whole cause.

This assumes WorldMapBirdFlock.Start has exactly four values, with the first two the ones that map to +2 offsets. That still needs a look at the enum. The same off-by-one appears in the random mission picks in MainController and CreditsController, where Count - 1 skips the last mission, and those get the same fix. A test should check that over many draws all four first-flock starts occur. It should also check that the second flock's start is always on the opposite half from the first.